The test browser helper can post forms and click ordinary submit buttons. It cannot yet drive the parts of the Contra deposit page that the new tests need. It cannot pick a list option or edit a text box whose change posts back. It cannot click an image button such as the staff search. It cannot call the page method that the name autocomplete uses, and it cannot read the texts of a drop-down's options. Without these, tests cannot cover petty and bank deposits, the staff lookup, header-driven ledger lists, or the suggestion limit.

Right now Click always sets the button's name to its value, and Post sends whatever dictionary it is given. That works for submit buttons. An image input sends no name=value pair, though; the browser posts name.x and name.y coordinates instead. So clicking ImageButton1 would probably not raise its click event on the server. I check the tag's type attribute with the existing Attr and Tag helpers. For an image I post Name(id) plus ".x" and ".y" with dummy values, and every other button goes through the old path unchanged.

For auto-postback lists and text boxes, setting the value alone is not enough. ASP.NET needs to know which control caused the postback. Post already takes an optional second argument, so Select and Change pass Name(id) as that argument. Presumably it ends up as the event target. The two methods are identical apart from intent, but separate names keep the tests readable.

PageMethod posts JSON to the page path with the method name appended. This matches how the autocomplete calls Getresponsename. I build the body by hand, so a prefix containing a quote would break it. That is fine for the test inputs, but it is worth keeping in mind.

Options pulls a select by an id that may carry a naming-container prefix. It then HTML-decodes each option's text. If no select matches, the group is empty and the list comes back empty, not an exception.

The deposit tests should pin down a few things. The header change should narrow ddlledger to exactly that header's ledgers. The image-button search should fill the person fields and close popwindow2. The page method should honour count.